The access-group operations that read the persons/vehicles count for one group, delete it for one group, or delete it for all groups build their panel request by narrowing the device number to a byte. Any device numbered outside 0–255 makes them throw instead of talking to the panel. These requests should carry the device number as stored, as at least one other request already does.

In Valtelix_AccessGroupManager, all three methods fill PanelNo with Convert.ToByte(device.No). The doc comment on ReadTheNumberOfPersonsVehiclesInsideForTheAccessGroup even warns that this throws when No is outside 0–255. Another request in the user-memory manager already assigns device.No to PanelNo with no conversion, so PanelNo already accepts device.No's type. The conversion therefore adds nothing except a runtime range check that ends in an OverflowException. So I assign device.No directly in all three places and drop the warning from the doc comment.

I am doing the same sweep in the user-memory manager so every BaseRequest fills PanelNo the same way. I am also clearing out nearby noise: `== 1 ? true : false` ternaries, redundant casts, and a loop-variable copy.

The edge case I care about is a device number above 255 or below 0. It now reaches the panel service unchanged. How the protocol layer encodes it still needs a look, but that is no longer this manager's concern. A test should check that an in-range No arrives in PanelNo unchanged. It should also check that a No above 255 no longer throws and is passed through as-is in the read and both delete calls.